In the scene that the code builds, moving bodies have no drag. Hunters, the rolling Forestrock and the snowmobile therefore keep speeding up while their movers push them. Walkers end up far faster than their move speed, and charging ones can run off the level. Each body should settle at the speed its mover is meant to give it: walkers at their move speed, and the roller at about 3 a second. The slime totem's area also needs to be wider. A full level run should then play out with enemies at their intended speeds.

Each of these objects gets a Rigidbody through the Body helper, and that body keeps its default drag. The movers apply a steady push every physics step. With no drag nothing balances that push, so the velocity keeps climbing, and the longer a hunter chases, the faster it goes. That is why a walker can outrun its move speed and a charging clone can end up far from the start. Giving each body a drag sets a terminal speed. For a hunter, the mover's force equals its speed, so a drag of 1 holds it at that speed, probably on the default mass of 1. The roller is pushed by 0.3 a step, and a drag of 4.5 brings it to roughly 3 a second. The snowmobile gets a drag of 1 as well.

I could clamp velocities inside the movers instead. But the movers already apply force in proportion to speed, which is what a drag of 1 expects, so setting drag where the bodies are built is the smaller fix and keeps the physics honest. It also means that after a faster burst, such as a speed-totem boost or a charge, a body slows down smoothly instead of snapping back to its speed. The boss's setup in the other file needs the same treatment. Its force is 40, so it needs a mass of 10 and a drag of 1 to run at 4. I am also widening the slime totem's area from 6 to 20.

A test should play level 0 and check every enemy body on each step, skipping kinematic ones. A body should never go faster than its mover's push: three times the move speed while a charge or berserk boost is active. After a faster push, the allowed limit should decay the way a drag of 1 would. Anything that gets more than 60 from the start should only be a disabled totem clone. The run should still reach the level-up, and no exceptions should be logged.